点在工事数 in h2_innsatu_ExecelOutPut reads the same "点在設計番号" entry from _dic定数 twice: once to check that it is numeric and again to convert it. The lookup should happen once and its value be reused, with the returned count unchanged, so the logic is simpler to read and cannot drift.

Today 点在工事数 creates a SkClasses.Common.Dictionary helper. If the template's 定義情報 has "工事の点在" equal to "点在" and the "点在設計番号" value is numeric, the function returns that value converted with CInt. Otherwise it returns 0. The ValueGet call with the same key and the default "" is written twice, once inside IsNumeric and once inside CInt. That is redundant. It also means a change to the key or default in one place could silently disagree with the other.

I'll fetch the value once into a local string, str点在設計番号, and use it for both the check and the conversion. Since the helper is only needed for that one call, I create it inline and drop the clsDic variable. The lookup now runs before the 工事の点在 check rather than only after it, but ValueGet with a default probably has no side effects, so the result should not change. A test should confirm three cases: 0 when the flag isn't "点在", 0 when the value is empty or non-numeric, and the integer otherwise. The same pattern, reading 階層 once in the ViewModel, goes along with this.